A customer in the work shift still takes the coffee and pays when the player starts handing over the order just before its patience runs out and finishes holding Interact after it has expired. An expired customer should take no order: no payment, and no coffee taken.

The order hold on a customer probably checks only at its start whether the customer is still waiting. If the patience timer runs out part-way through the hold, the delivery still goes through. The player gets paid and loses a coffee to a customer who has already given up. The fix belongs in the customer's order handling. It needs to look at patience again when the hold completes, or cancel the hold when patience hits zero. I still need to check which of those fits how the customer leaves.

The test should get as close as possible to the boundary. I start a shift and wait for the first customer. I step the engine until the order's CurrentRating drops below 0.05, about half a second of its ten left. Then I hold Customer/Interact for 1.1 seconds, so patience runs out mid-hold. Money must stay at 0 and the Coffee count at 2.